Each time this window repaints, the art icon bitmap and the 20-point font it creates are never released. The adapter runs for a long time, so GDI objects pile up. Repainting should free everything it creates while the window still looks the same.

The paint code draws `Properties.Resources.bte_art_icon` at (30,30), then creates a 20-point `Font` from `this.Font.FontFamily`. It uses that font with a semi-transparent black `SolidBrush` to draw "Example JSC". The brush is already in a `using`, but the font is never disposed, and neither is the bitmap. The generated resource accessor probably hands out a new `Bitmap` on every read, so each repaint leaves one bitmap and one font waiting for the finalizer.

I could cache both in fields and dispose them with the form. That means extra lifetime code for a small one-off drawing, so I'll scope them locally with `using` instead. The font's `using` can stack on the brush's, so `f` stays valid for the whole `DrawString` block. One risk needs checking first: if the accessor ever returns a shared cached instance, disposing it would break the next paint. A test should paint the window several times in a row with no exception, and the GDI object count should stay flat.